If a QuickTime file fails to load on the background thread, the timeline never hears about it. The graph keeps waiting for the resource to reach Created, which never happens. Such a load failure should instead stop playback and raise the usual "not supported file" notification.

Loading now happens on a thread-pool work item queued with loadContext. When that work throws, the exception stays on the pool thread, and the error is probably stored in the context's error field. Nothing ever looks at it again. The instance resource state stays short of Created, so the render graph waits forever. I could raise the failure from the pool thread, but the graph's handling of NotSupportedFileException, which leads to onNotSupportedFile, probably expects the exception on the render thread during resource control.

So I override ControlInstanceResource, seal it, and check the context there. I copy loadContext into a local first, because it can be replaced or cleared at the same time. If the context carries an error, I throw NotSupportedFileException with its message. Otherwise I defer to the base class, which leaves the null-context path unchanged. The other decoder with asynchronous loading needs the same override on its asyncDrawing. A test should make a load fail and check that the exception comes out of ControlInstanceResource and not out of the background work.